The settings menu builder casts the result of instantiating its divider and row templates to GameObject, even though the call already returns that type. The redundant casts should go so the code reads cleanly and matches the cleanup happening across the project.

In ConstructMenu, each SettingsField produces either a divider or a row. The code does this by instantiating DividerTemplate or RowTemplate, casting the result to GameObject, reparenting it under the template's parent and copying the template's localScale. The templates are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern is being cleaned up elsewhere, for example the "as GameObject" calls in LoadWeapons, so I want this file to be consistent with those.

I will drop only the casts and leave the parenting, scaling, divider text and row setup untouched. Before relying on the generic overload, I need to confirm that DividerTemplate and RowTemplate really are typed as GameObject. If either were typed as Object, the cast would still be needed. I expect no change in behaviour. A reasonable check is that the menu still builds one divider or row per field, parented and scaled like its template.